The WhoAmI command reports failure even after it finds the signed-in user's "usr" claim and writes it out. Scripts that check the command's result cannot tell success from "no user connected". WhoAmI should report success whenever the user is found.

Right now WhoAmI looks up "usr" in AuthenticationManager.AuthenticationResult.UserData. If it finds it, it serializes the value to a quoted JSON string and hands it to ConsoleCLIHubHelper.WriteCommandResponse. Then it falls through to the final return false, the same result as the else branch that prints "We can't found the user connected". The comment even says it returns false on both paths, so a caller can't tell the two cases apart. The fix is to return true right after writing the response and keep return false for the not-found branch. I'll also drop the comment about both paths.

The user data is now read from the id token, not the access token. That is set in SetUserDataFromIDToken. So the comment about where "usr" comes from needs to say id token. The lookup still ignores case.

A test should check two cases. When "usr" is present, the command returns true and writes the quoted value. When it is absent, the command returns false and prints the message.